The network printer scan always sends its search request to the limited broadcast address. On networks where that broadcast does not reach the printers, they never show up. The target address should be configurable by the user and kept between runs. By default it should still behave as today.

Right now UDP_Client.Send binds a fresh UdpClient to LocalIP for every message. It always sends to IPAddress.Broadcast on RemotePort. FrmScan calls Send once per network card, so every search request goes to the limited broadcast address. Some setups probably don't forward that to the printers, for example when a printer sits behind a directed-broadcast-only subnet. Those printers stay invisible, and the user can't change that.

The user-scoped Settings class now has a BroadcastIP string that defaults to "255.255.255.255". I'll read it with IPAddress.Parse(Properties.Settings.Default.BroadcastIP) when building the endpoint. With the default value, the scan keeps its current behaviour. I'm reading the setting here rather than taking it as a constructor argument, so every caller picks it up without changing. One edge case: a blank or malformed value makes Parse throw. That should end up in whatever exception handling surrounds the send, probably FrmScan's catch, which shows a message box. I still need to check that. A test should pin down that the default setting still reaches IPAddress.Broadcast and that a custom address is used as the endpoint.